The import validation rejects records whose gender code is 7 with "Ungültiges Geschlecht". Code 7 must now be accepted. Also, a malformed or too-short date text crashes GetDate instead of going through its existing fallback, so the import breaks on bad dates.

Right now the gender check passes gesl to CheckUtil.Choice with the allowed set "1|2|3|4|5|6". When Choice returns 0, it sets fieldPos to 656 and the message "Ungültiges Geschlecht". A record with code 7 therefore fails validation. The smallest fix is to add 7 to that choice string, so the rest of the check stays the same. Other places that interpret gender codes probably need the same update, and I still need to look for them.

GetDate reads day, month and year with Substring and Int32.Parse before its try block. A string shorter than eight characters, or one containing non-digits, throws outside the catch, so the fallback never runs. Moving the three parse lines inside the try sends every parse failure to the same catch that already handles invalid DateTime values.

Tests should cover three things: gender code 7 is accepted, 8 is still rejected, and short or non-numeric date texts return the catch's fallback instead of throwing.